Quickly disabling and re-enabling the timer can leave two timer threads running together, so the elapsed event fires twice per interval, or more often. After a restart, only one thread should ever raise the event, so the handlers don't run duplicated or overlapping.

Right now, enabling the timer sets _Enabled to true and starts a new thread running TimerCycle. That loop runs while _Enabled is true: it sleeps for _Interval and then checks _Enabled again before raising the event. Disabling only clears the flag, so the old thread keeps going until it wakes from its sleep. If someone disables and re-enables the timer within one interval, the flag is true again when the old thread wakes. That thread carries on beside the new one, and both raise the event.

I'll keep a volatile field with the most recently started thread. Both the loop condition and the check after the sleep will test that this field still points at the current thread. A stale thread then quits on its next wake, even if _Enabled was set back to true. This avoids joining or aborting the old thread, which could block the caller or run into a handler partway through. A test should toggle the timer quickly and check that the event fires only once per interval afterwards.